Tables now come in a nine-max variety, but when player statistics are queried for a nine-max table the filter treats it like a heads-up table and only counts results from two-player games. Nine-max tables should draw on the same player pool as full-ring tables (seven or more players), so their stats are meaningful. Otherwise users see empty or misleading numbers for these tables.

Both query builders in this file end with the same if/else chain on the table type. DontCare adds no player-count filter and SixMax restricts to numberofplayers between 4 and 6. Fullring requires 7 or more, and every other type falls through to the else branch, which requires exactly 2 players. A nine-max table type therefore lands in that catch-all and gets filtered to heads-up games, which is plainly wrong. The smallest fix is to treat NINEMAX together with Fullring in both places and leave the existing ranges alone. A separate branch with its own bound is possible, but nine-handed games are one part of the 7-and-up range that full ring already covers. A narrower filter would also throw away usable history. I will also update the comment above the second chain so it says nine-max shares the full-ring range.

The two copies of the chain have to stay in step, so both get the same edit. The type enum's other values are probably being renamed in other files (HeadsUp for Headsup), so whatever else in this file branches on the type probably needs a look too. Tests should check that a NINEMAX request builds the "numberofplayers>=7" clause in both builders. They should also confirm that Fullring, SixMax, DontCare and the heads-up fallback still build the same clauses, and that a 3-player table still matches only DontCare.